The DoveTailJointSetting constructor misspells its last parameter as "optmizeFitting". The name shows up in IntelliSense and is what callers type when they pass the argument by name, so the typo is visible to anyone using the class. It should be spelled correctly to match the OptimizeForFitting property.

The constructor of DoveTailJointSetting takes isMitered, angle, tLength, tSpacing, offset, radius, symmetric and a final boolean named optmizeFitting. Its value is assigned to OptimizeForFitting, and optimumSettings is set to false because explicit values were given. The only fault is the misspelled parameter name. Behaviour is fine, but the name is part of the public surface through named arguments and tooling. I am renaming it to optimizeFitting and updating the one assignment that uses it. I am not renaming the property, since OptimizeForFitting is already spelled correctly and other code probably depends on it.

A parameter rename leaves positional callers unaffected at both source and binary level. Any caller that passes optmizeFitting: by name will stop compiling, so I still need to search the project for that spelling. XML doc comments may also have a param tag with the old name, and those should be checked. No behavioural test is needed, although an existing test that constructs the setting should still pass.